The XML reader drops data. An element holding text followed by child elements keeps only the text and loses the children. An element with only attributes, or with nothing inside, vanishes from the parsed tree. Files like empty fixed-sentence entries then cannot be read back and saved again.

In the loop inside getXMLItem, each child node is added to ChildXMLData in only two cases. Either its first child is a "#text" node, and then only that value goes into Data, or it has child nodes, and then the method recurses into it. A node like <B>値<C>子</C></B> hits the first case and stops, so C is lost. A node like <A id="1"/> has no children, matches neither case, and is never added, even though its attributes were probably already read into xmlChildData. That shifts the indices of its siblings too.

I'll keep the text branch. After setting Data, I'll recurse when the text node has a NextSibling. I'll also add a final branch that adds any node whose NodeType is Element, so comments and other non-element nodes stay out. I should check that recursing over a node whose first child is text doesn't also add that text as a child entry. Tests should cover reading the id attribute on A, the "値" data on B, and the "子" child under B, plus round-tripping an empty FixSentence.